Loading the same battle CG id twice before either load finishes makes the second callback throw on a duplicate dictionary key, so that CG never gets attached. Both loads should complete cleanly, and an instance that is already cached and still alive should be reused rather than duplicated.

In the `LoadForBattle` callback I currently call `mCG_Pool.Add(iID, Object.Instantiate(iGo) as GameObject)` and then pass `mCG_Pool[iID]` to `cgRoot.SetCGRoot`. The existing comment already says the failure: two loads of the same id can both be in flight, and when the second callback runs, `Dictionary.Add` throws because the key exists. The exception comes before `SetCGRoot`, so that request's CG is never applied.

I'll check inside the callback whether the key is missing or its stored GameObject compares equal to null, and only then instantiate and assign through the indexer. Using `TryAdd` or catching the exception would prevent the throw but would leave a destroyed entry stuck in the pool. The null check covers that case, since Unity's overloaded equality reports a destroyed object as null, and I replace it. Each callback still calls `SetCGRoot` with whatever is cached, so the same instance may be attached twice. I'm assuming `SetCGRoot` tolerates that, but that needs a look. A test should fire two loads of one id before either resolves, then confirm there is no exception and a single pooled instance. It should also check that a destroyed pooled entry gets re-instantiated.